Redeeming a code from the settings screen is not covered by the lobby tests, and in the test scenes the redeem window is built inside the settings view. Because opening it hides the settings view first, it probably never appears at all. I want the flow checked end to end. A wrong code should show the server's reason. The configured code should pay its reward, and collecting should update the top bar's coin count and close the window. Players need this to work.

In the lobby and game scene setups, the RedeemView is created as a child of the SettingsView's game object. The settings view hides itself and then opens the redeem view, so the redeem view sits under an inactive parent and probably never becomes active. I'll build both as siblings under the scene root in the Home and GamePlay setups. That matches how the settings view hands off to it. Leaving the nesting in place and keeping the settings view shown would not reflect what the settings view does.

The test goes to the lobby and reads the Redeem element's code and reward from the server settings. It opens settings through the TopBar, checks the redeem button is active, and waits until RedeemView is active while SettingsView is gone. That wait is the part that proves the sibling fix. It first tries an invalid code and waits for redeemFailText to become non-empty. The text should be exactly "This code is not valid.", so the test pins the server's reason rather than a client default. After OK, the real code should set redeemSuccessText to the formatted reward and raise the player's chips by exactly the reward. Collecting should make the top bar's CoinNumberStep reach the player's chips and close the view. The test waits for that with Until rather than checking once, since the count animates.